Saving the application's configuration settings does not work. Each setting is sent to Inserir_Configuracao under a parameter named after the setting key, so the procedure never receives a key and value it can store. Saving must persist every setting's key and value so they load back correctly.

Today InserirParametro builds a SqlCommand for the stored procedure Inserir_Configuracao on the caller's connection and transaction. It adds a single parameter whose name is the setting key itself (for example "SMTP_Server") and whose value is the setting's value. The procedure probably declares fixed parameters for the key and the value, so a parameter named after an arbitrary key either fails or leaves the procedure without a key. Either way the batch of settings cannot be saved. The fix is to send two named parameters, @Propriedade holding the key and @Valor holding the value. I keep the shared connection and transaction so every setting still commits or rolls back together.

I should check the procedure's real parameter names, because they have to match exactly. I also need to see how it treats an empty value. The tests expect Ficha to return a setting whose Valor is Nothing for a value set to "", and they expect an empty key to be refused. A test should save a full parameter set, including an encrypted password, a list and a decimal, then read it back through Parametros and compare each field.